Venom's latch sometimes gets out of step with what he is actually latched onto. When that happens, movement can stay locked in the latch step, or an interrupt can fail to release him properly. Whether he counts as latched should depend only on whether he currently holds a latch target, so cancels and normal movement behave reliably.

Two places decide whether Venom is latched. The cleanup path calls ReleaseLatch, and the per-frame movement step calls StepLatch and returns before Motor.Turn and the rest of the movement. Both test `latch` on its own. Elsewhere the latch target is held in `latched`, and that reference probably tells us more reliably whether a latch is live. If the two disagree, Venom either stays in the latch branch with nothing to drive it, or skips ReleaseLatch when interrupted. I'll make both checks test `latched != null` so they follow the target itself. I won't try to keep the two values in sync at every assignment.

For this to hold, ReleaseLatch must clear `latched`. If it doesn't, the movement step returns through StepLatch forever, so I need to check that. I should also look at how `latched` behaves when the target is destroyed while held. A test should latch, interrupt, and confirm that ReleaseLatch runs and normal movement resumes on the next step.